Several helpers in the sales form use names that say nothing about what they hold. Two row-scanning loops count grid rows into a variable called `z`. The per-product profit calculator builds its result in a variable called `Consulta`, which means "query" even though it holds the formatted profit amount. Please give these locals descriptive names so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

`BuscarSeries` walks `dgvListaSerieDesactivar` and `CalcularUtilidad` walks `dgvDetallePreVenta`. In both, the row count is stored in `z` and the loop runs while `i <= z - 1`. I'm renaming that to `NroFilas`, in keeping with the Spanish naming used elsewhere. I'll keep the loop bound exactly as written, not rewrite it as `i < NroFilas`, so this stays a pure rename. In `CalcularUtilidadXProdcuto`, `Consulta` holds the formatted profit `(PrecioUnit - montoCompra) * Cantidad`, or "0". That makes `utilidad` the honest name. The method name still has the "Prodcuto" typo, but it is public and its callers need a look before anyone touches it, so I'm leaving it alone.

I'm not changing the branching in `CalcularUtilidadXProdcuto`. When the unit price equals a nonzero purchase cost, neither condition matches and the method returns an empty string. The existing comment already notes this. Fixing it would be a behaviour change and belongs in separate work. All three renamed identifiers are locals, so nothing outside these methods needs updating. A test, if any, should check that the outputs don't change. It should cover a profitable price with a positive cost, a zero cost, a price below cost, and a price equal to cost, which gives the empty string. For the two loops, sums and series lookups should match over grids with zero, one, and several rows.